On the customer card's reservations tab, the grid (gridView4) shows a stay's margin ("Fark"), its currency ("Fark Doviz") and board ("Pansiyon"), but not the sale currency. Users should also see the sale currency ("Satış Döviz") there, so they can tell what each booking was sold in.

Today the reservations tab grid on the card lets the test read the margin, margin currency and board type for the booked stay. The sale currency that the margin is expressed in is not one of the columns the test can read, so users have to open the reservation itself to find it. The fix is probably a new column in gridView4, captioned "Satış Döviz" and bound to the reservation's sale-currency field. The grid's data source or query probably needs to carry that field. Both of these are in other files that I still need to look at.

In the test, I extend the existing GridUser.Shown check instead of writing a separate assertion. That way the new column is read from the same row 0 alongside the existing ones. For this stay the sale currency should be "EUR", matching "Fark Doviz". The column has to show the value as displayed text, and it should be found by that exact caption, Turkish characters included.